When a map tile sets a property to a quoted value that looks like a number, for example name="42", the preprocessor currently outputs it as a bare number. Quoted values should stay text and only unquoted numbers such as dir=4 should become numbers. Otherwise the written type is lost.

For each tile property, the preprocessor emits `varName.key = value`. It uses `double.TryParse` with invariant culture and `IsFinite` to decide whether a value is a number. `p.Value` has probably already had its quotes stripped when the properties were parsed, so by this point "42" and 42 look the same, and both come out as a number. The raw text of the tile is still in `tileId`. The least invasive fix is to check there whether the key was written as `key = "` and, if it was, skip the numeric branch and fall through to the text path. The alternative is to carry a quoted flag through the property parser. That is cleaner, but it means changing the shape of `props`.

For the regex I escape the key and put `\b` in front, so a key like `dir` does not match inside `subdir`. I also allow whitespace around the `=`. One edge case remains: if a key appears inside another property's quoted string, it could match wrongly. That is rare and I'm leaving it. Tests should cover three cases: dir=4 emits a number, name="42" emits a string, and name=hello is unchanged.